When the OMS PUT base URL for a branch is configured without a trailing slash, or with stray whitespace, the last segment of the base path is lost when the request path is combined with it. Requests then go to the wrong endpoint. The full configured base path should always be kept.

In this method, urlPut is read from the per-branch parameter OMS_URL_PUT and used as is. The value is not trimmed, and nothing makes sure it ends with "/". When urlData is later combined with it, a base without a trailing slash loses its final segment. That happens under relative-URI rules, which is probably how the two are joined. Trailing whitespace from configuration can also corrupt the URL. The comment above the reads says as much.

I'll trim urlPut and append "/" only when it is missing, so a value that already ends in "/" is not doubled. I'll leave clientId and senha untouched, because changing credential handling is out of scope. I'll update the comment so it says the credentials are still neither trimmed nor lower-cased. An empty parameter becomes just "/", which is no worse than before. A test should check that "http://x/api/v1", "http://x/api/v1/" and a value with surrounding spaces all end up with the same full path once urlData is appended.